Opening a configuration file by path has a bad side effect. If a file already exists at the extension-stripped path next to it, such as the real executable "x" beside "x.config", that file gets truncated and then deleted. Loading config must never destroy existing files.

Right now, when a file path is given, the code builds fileMap by taking the config file's directory and adding the file name without its extension. It then calls File.Create(fileMap).Close() unconditionally, opens the configuration with ConfigurationManager.OpenExeConfiguration(fileMap), and calls File.Delete(fileMap). The placeholder exists only because OpenExeConfiguration needs the executable to be present. The flaw is that fileMap may already be a real file, most likely the actual executable for "x.config". File.Create truncates it to zero bytes, and the later delete removes it altogether.

My fix is to check File.Exists(fileMap) before creating anything, remember the result in a local, and delete only the placeholder the code itself created. I could skip the placeholder entirely by using OpenMappedExeConfiguration, but that changes how configFile is resolved and is a larger change. The comment also needs updating to say the file is created only when none exists.

A test should put a non-empty file at the stripped path, open the config, and assert that the file's content is unchanged and that the file still exists. A second test should confirm that no leftover file remains when none existed before.